The movie editor component code still imports the old Microsoft.PinnacleCore namespaces, with aliases for clip conversions, transition types and the video input interface. Those assemblies are no longer the dependency we want. The file should build against Braveren.TaltaNia instead, so the editor components compile without the legacy references.

This file in Braveren.RenroTia.EditorComponents.MovieEditorComponents still has using directives for Microsoft.PinnacleCore.EditCommands, IAssetFramework, MediaManager.Runtime and PlaybackViews. It also defines three aliases: TempClipConversions, TempTransType for the ClipTransition edit transition types, and IIPVideoInput for PlaybackViews.IVideoInput. Other editor files are being trimmed of stale imports at the same time, and the clip-effect commands are being rebuilt on Braveren.TaltaNia. So the plan is to drop every PinnacleCore import here and add a single using for Braveren.TaltaNia.

The risk is any remaining use of those aliases in the file body. Each reference to TempClipConversions, TempTransType or IIPVideoInput has to resolve to a Braveren.TaltaNia type, or be rewritten, or the build breaks. I still need to search for them and for any unqualified types that used to come from the removed namespaces. The real check is that the project builds with the PinnacleCore references gone, and that the existing editor behaviour still works.